When saving role or user rights or function-role memberships fails partway through, there is no test that the earlier relation rows survive and that no transaction is left open. We want tests that force such a failure and check the data stays consistent.

The test base class already has helpers such as Values, Sorted and Scalar, and Scalar opens its own MySqlConnection. What it cannot do yet is make a save fail halfway through on purpose. My plan is a MySQL BEFORE INSERT trigger that raises SIGNAL SQLSTATE '45000'. That makes every insert into the named table throw, which reaches the insert step after the delete has already run. The method runs the save through Record.Exception, returns the exception, and drops the trigger in a finally block so a failing assertion cannot leave it behind for later tests. I am not mocking the data operator, because the trigger exercises the real transaction path.

I also want a check that nothing is left open. Counting rows in information_schema.INNODB_TRX and expecting "0" shows whether any transaction was left uncommitted. That count covers the whole server, so it assumes the tests run against a quiet server. The rights tests should then show that the earlier unit and function rows are still there after a failed SaveRoleRight, SaveUserRight or SaveFunroleUserRelation. The person tests should call this check after a bad id list is rejected with ArgumentException.